In the Masses class, the private constant string listing the amino-acid residue letters uses a lowercase camel-case name. Other constants in the class, such as Water, are PascalCase. The naming should be consistent so the code follows the project's conventions and style checks stop flagging it. Behavior must not change.

Masses declares a private const double called Water and a private const string called residues. The residues string holds the one-letter codes "GASPVTCLINDQKEMHFRYW". ResidueMass looks up a residue's mass by taking that character's index in the string and reading the same index from the residueMasses array. The string's lowercase name is out of step with the other const in the class, probably because the usual C# convention gives constants PascalCase. So I'll rename it to Residues. The residueMasses field is static readonly, not const, so I'll leave its name alone.

The constant is private, so the only reference to update should be inside ResidueMass. I'll still do a quick search of the class for other uses. The string's contents and order stay the same, so each index still lines up with residueMasses and no mass value changes. The method's behavior for unknown characters also stays as it is. No new test is needed; existing mass-calculation tests should keep passing unchanged.